Every call into a shared controller or manager is written through a generic wrapper, such as Singleton<AppController>.Instance or SceneSingleton<GameController>.Instance, and not through the class itself. This makes the spin wheel and the flow views noisy and hard to read. The wrapper also has to be picked right for each type, app-wide or scene-scoped. I want call sites to reach these objects the plain way, AppController.Instance, AudioManager.Instance and so on, the way PanelHints.Instance and DrawController.Instance already work. Behaviour must not change: rewards are still paid, progress still saved, and input still blocked and restored in the same order.

Right now the spin screen reaches AlbezaController, AppController, AudioManager and CurrencyEffectController through Singleton<T>.Instance. The flow views reach GameController and LevelController through SceneSingleton<T>.Instance. The same file already calls PanelHints.Instance and PanelCoins.Instance directly, and another view calls DrawController.Instance. So the codebase mixes two access styles for the same idea. I want one style: each of these types should expose its own static Instance. Call sites then read as AppController.Instance.AddCoins(...) without naming the wrapper.

I could keep the generic wrappers and only add a shorter alias. That would leave two ways to reach each object, which is the thing I am trying to remove. Instead, each class that was reached through the wrappers needs its own static Instance. That work sits in those class files, and I still need to check how each one is set up. AlbezaController is referenced both fully qualified as Albeza.AlbezaController and bare, so I keep whichever form each file already uses. Whatever replaces SceneSingleton has to keep per-scene lifetime for GameController and LevelController. A lazy or persistent instance there would probably leak state between levels.

Order matters in Spin and the reward coroutine. DisableInput comes before the coroutine starts, the reward is added, SaveProgress runs before EnableInput, and only after the 1.5 second wait does buttonSpinAgain appear. That sequence stays exactly as it is; only the access expression changes. A test should spin the wheel and check three things: hints and coins are credited, progress is saved before input returns, and a rewarded spin-again still calls NewGacha. The flow screens should also still load with correct level text and hint pricing.